In the ad limit code, two local variables have names that say nothing about their contents. One is `temp` in `ADManager.ResetTime`, which holds the stored day of the last counter reset. The other is `vs` in `ADInfo.ReSet`, which holds the table rows. Rename both so the reset logic reads clearly. Behaviour must stay exactly the same.

`ResetTime` builds a `DateTime` from `aDInfo.day` and compares it against today using `GreaterDay`. Only a later day goes on to reset. The variable is called `temp`, so a reader has to work out that it means the day the counters were last reset. I'll call it `lastResetDay`, which matches the existing comment about a later day resetting the counters. In `ADInfo.ReSet`, `vs` holds the result of `GetAllDataList()` for `ADDataGenerate`. Those are table rows, so `rows` fits. I considered going further, such as swapping the index loop for a foreach or extracting a helper. I decided against it, because this is meant to be a pure rename with no risk.

The conditions stay untouched. The reset still requires `GreaterDay(time, lastResetDay)`. `adLimit` is still cleared first. Rows with `m_Max` of zero or less are still skipped, and `Add` still throws on a duplicate key. Both names are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. A test should pin down that `adLimit` holds only the positive-limit rows after `ReSet`, and that moving the clock backwards does not reset the counters.